The zoom lens in the PDF page viewer shows the wrong part of the page when the page image is marked with a dpi other than 96. The magnified area is offset from the cursor, and near the edges it can be clamped wrongly. It should always show exactly what is under the cursor. Separately, the process that converts the PDF to images is never disposed.

The zoom code maps the mouse position to a point in the bitmap with m.X * scale and m.Y * scale. It also bounds the crop centre by bmi.Width and bmi.Height. Those are device-independent units, but CroppedBitmap takes a rectangle in pixels. When the image's dpi is 96 the two match, which is probably why this went unnoticed. With any other dpi, the centre point lands in the wrong place and the upper clamp limits are too small or too large. A crop rectangle outside the source makes CroppedBitmap throw, so a bad limit matters.

The fix is to take the limits from PixelWidth and PixelHeight. The scaled position then needs converting by PixelWidth / Width (and the same for height) to get pixels. I would rather apply that factor than try to normalise the image's dpi when it loads, because it keeps the change local to the zoom handler. The existing clamp to half the crop from each edge stays as it is.

A test should load a non-96-dpi image and check two things: the crop centre follows the cursor, and crops at the corners stay inside the bitmap. While I'm here, the cmd Process in ConvertPDFToImage gets a using declaration so its handle is released.